Ropes drawn by the simple rope renderer tile their texture correctly, but the texture is also shifted by the repeat count. On top of that, the per-rope material copy is never freed, so materials pile up as ropes come and go. Ropes need an unshifted texture and no leaked materials.

Right now SimpleRopeRenderer clones lineRenderer.sharedMaterial so each rope has its own tiling. It writes _MainTex_ST as (numTextureRepeats, 1, numTextureRepeats, 1). The last two components of that vector are the texture offset, not more scale, so each rope's texture is offset by its repeat count. The fix is to set the offset to zero and keep the x scale at numTextureRepeats. The second problem is that the cloned Material is a runtime asset that Unity does not free along with the GameObject. I will add an OnDestroy that destroys it, guarded by a null check, because the clone is only made when texture repeats are set up.

Other components have the same leak. SecretObjectPiece needs the same cleanup for its mat. TerrainShaderOverlay's ApplyTexture should destroy the previous material before it makes a new one. A test should check that the offset stays at zero for several rope lengths. It should also check that destroying a rope, or rebuilding an overlay texture, does not raise the count of live Material objects.